The .sln file written for a runtime-scripting asset has a malformed Project line. The .csproj path starts with a stray "{", and the project guid has a space after its opening brace. Visual Studio or MSBuild may then fail to open or resolve the project. The generated solution should parse cleanly.

The solution writer puts out a Project line. It holds the C# project type guid, the asset name as display name, then the asset name again as the path to the .csproj, then the project id guid. The comment above it says the same, apart from the project type guid. But the path string begins with "{", which gives a path like "{Name.csproj" that does not exist. The id is written as "{ " plus the guid, with a space inside the brace. Both are typos in the string concatenation. The display-name part is already right.

The fix is just to drop the brace before the path and the space inside the id's brace, so the line reads = "Name", "Name.csproj", "{guid}". Nothing else in the line needs to change. I should check that the guid passed in comes without braces, and that the same guid with the same braces is used in the ProjectConfigurationPlatforms section and in the .csproj. A test should generate a solution and check that this line exactly matches the expected format.